The planning tests assemble their own application. A test-only planning resource entity and a test module register the Planning module, and the store is implemented directly from a hard-coded MariaDB connection string. The webshop, warehouse, accounting and project billing tests do the same, each with a hand-picked set of modules. None of this is how the site actually starts. The planning tests should run against the application as the site starts it and plan the example's real plannable entities, so that a passing test says something about the shipped configuration.

Right now `PlanningTests` declares a `PlanningResource` entity, which is a `StorableObject` implementing `IPlannable` with a persisted `Name`, plus a `PlanningTestModule` that registers that type and `Module.Planning`. The constructor calls `BusinessStore.Implement` with a per-process connection string and that module. `Dispose` calls `BusinessStore.Drop` with the same string. `BusinessStore` builds an `ApplicationConfiguration` by hand, registers exactly one module, and implements the schema through an NHibernate adapter. So the planner is only ever tested against a tiny model that no deployed site has. Module combinations the real start would produce never get exercised.

I'm replacing `BusinessStore` across the test project with `SiteStore`, which starts the site application against a database name. The planning tests should follow: `SiteStore.Start(Database)` in the constructor and `SiteStore.Drop(Database)` in `Dispose`. Once the connection string is no longer passed in, the field goes. I keep the per-process `Database` name so parallel runs on the same server still get their own database.

The bigger question is what to plan. I could keep `PlanningResource` and register it with the assembly-level `RequiredModule` that points at `StoreTestModule`. That would mean a test-only type sitting in the real model purely for planning. It is better to use something the example already ships as plannable. `Example.Appointment` with its `Subject` is probably the natural candidate, though I still need to confirm it implements `IPlannable` and exposes `GetPlan`. With that settled, `PlanningResource` and `PlanningTestModule` can be deleted, and every cast and projection moves from `Name` to `Subject`.

One edge case: the site start may seed data. If the example creates appointments at startup, `GetPlannableItems` would return more than "Away" and "Here", and the exact-sequence assertions would fail. So I need to check that a fresh start leaves no appointments behind. If it does, I filter to the subjects these tests create. The assertions themselves should stay as they are. On the busy date and time only "Here" comes back. On the following day both come back, ordered. The run-sheet clone test should still carry item times over to the new date and drop resources, now with an appointment as the resource.